When the car drives through a boost zone or a brake zone, the zone acts once for each of the car's three colliders instead of once for the car. The boost sound and push fire several times, and the brake stops the car dead on the downhill instead of taking about 5 off its speed, so the car stalls and never reaches the finish. A zone should act exactly once per pass of the car: one boost, one brake. After the brake, the car should keep enough speed to fly, be steered left, and finish the level.

The driving test that runs the full track records what is happening now. Its comment says the car stops at the brake and, with drag back on, stalls. It checks that some speed in the brake stretch drops below 3.5, and it ends by checking that the last scene shows the car wounded, not finished. That is the effect stacking. The car carries three colliders, and the zone trigger probably runs its effect on every collider that enters. A single "5 slower" then lands three times and brings the car near zero. The boost likely stacks in the same way, which should show up as several "boostzone " sound lines.

I want the zone to act once per car. I would rather key the effect on the car than on each collider, for example by remembering which car has already been handled. The other option is to cut the car down to one collider. That would change how the car collides with walls and the ground, which is more than this problem needs. I also need to decide what happens when a collider leaves and enters again during the same pass. That must not count as a second pass, or the stacking returns.

The full-track test then has to say what is wanted. Across every sound view, exactly one line should start with "boostzone ". The lowest speed in the brake stretch, taken once the car was going above 10, should fall between 6 and 10. The last check should be that the car ends up left of -0.3 and that the output contains "analytics: LogEvent Finished level 0". The flight checks stay as they are: height above 5, and no sideways drift while high in the air.

With the car keeping more speed, the wall test has to be looked at again. The car may now rise above the wall, where an x above 3.55 is legitimate, so I limit that bound to points below a height of 2. I also lower the height that counts as flight from 0.5 to 0.1. The "no YawBack log before flight" check then covers fewer frames, which still holds up once the car lifts off only slightly.